The player's "type <path> <text>" command cannot reach UI inputs whose path contains spaces, such as anything under "2dUI Camera" or the new "UI Root …" objects. It reports "no input". Typing into these fields should work, with the text possibly containing spaces too.

Right now the "type" case splits rest at the first space and treats the left part as the path and the remainder as the text. The UI cameras are named like "2dUI Camera", and they are about to sit under roots named like "UI Root 2dUI". So any real path to a UIInput contains spaces. The split cuts the path short, the lookup fails, and the command prints "no input at". Quoting paths would change the command syntax, so I'd rather infer the boundary. I try the whole line first, then step back one space at a time with LastIndexOf. The first prefix that GameObject.Find resolves to an object carrying a UIInput is the path, and the trimmed rest is the value. Probably plain GameObject.Find suffices here instead of the local Find helper, but that helper still needs a look.

Edge cases: if the whole line names an input, the value becomes empty. That matches the old behaviour when no text was given. Trying longest-first means a text beginning with words that extend a valid path is taken as part of the path. Since only objects with a UIInput count, that seems acceptable. When no space remains, LastIndexOf returns -1 and the loop ends. The failure message then shows the whole line. A test should type spaced text into a field under "UI Root 2dUI/2dUI Camera" and check the value. It should also check that an unknown path still reports "no input at".